The UI scripts spell out fully qualified type names like UnityEngine.UI.Text and UnityEngine.Animator on every access. This makes the code noisy and inconsistent across the project. The scripts should read cleanly with short type names and behave exactly as they do now.

In GMoneySumma's Update, the script writes PlayerPrefs "Gmoney" into its own Text component and "Dmoney" into the dmoney object's Text. Both calls spell the type as UnityEngine.UI.Text. The file already imports UnityEngine but not UnityEngine.UI, so the long form is needed today. I'll add the UnityEngine.UI using directive and shorten both GetComponent calls to Text. The values read and the targets written stay the same.

The same cleanup belongs in the other scripts. GMoneyIconScript and CurVkladkaScript need the UI import for Text. The scripts that use UnityEngine.Animator can simply drop the prefix, because Animator lives in UnityEngine, which they import. One thing to check is that no project-level class named Text clashes with the UI type once the import is in. Beyond that, it's enough that everything compiles and the money labels still show the stored values.